The server's client list is modified from more than one thread. The accept loop adds clients while client polling threads remove themselves, and Dispose enumerates the list at the same time. This can corrupt the collection or make enumeration throw. Access to the client list needs to be thread-safe.

Right now `this.clients` is a plain collection touched from several places without coordination. The accept loop calls `Add` after accepting a client. The remove path, which a client's polling thread calls (the existing comment already admits it can race with `Add`), disposes the client and then calls `Remove`. `Dispose` iterates the collection directly while disposing each client. If an add or remove happens during that iteration, the enumerator probably throws, and concurrent `Add`/`Remove` on an unsynchronized list can corrupt it.

I'll lock on the collection itself around `Add` and `Remove`. In `Dispose`, I'll copy the contents to an array under the lock and dispose outside it. That keeps the lock short. It also matters because disposing a client may trigger the remove path on another thread, which would need the same lock. A concurrent collection would also work, but a lock is the smallest change. A test should dispose while clients are being added and removed concurrently and check that nothing throws.